Exporting a luminaire back to LDT swaps the luminous area's length and width. Importing reads an LDT luminous area's length as Size.Y and its width as Size.X. Export then writes Size.X as length and Size.Y as width, so any non-square luminous area comes back turned ninety degrees after a round trip. A 0.26 × 0.56 area should stay 0.26 × 0.56. The tests also need to pin the real values from the fixture files: lamp count, symmetry and direct ratios. They should not rely on hard-coded guesses such as C4.

In `Exporter`, the block that fills `photometryData.ChangeModel.Leos[0]` scales the leo item's sizes by 1000. It sets `Length` from `leoItem.Size.X` and `Width` from `leoItem.Size.Y`. The enricher goes the other way: it takes an LDT's length into `Size.Y` and its width into `Size.X`. That is why the import test expects `leo.Size` to be (0.26, 0.56). Export is therefore the mirror image of import with the axes crossed. A rectangular luminous area is transposed every time it passes through. Square areas hide the bug, which is probably why nobody has caught it.

The fix belongs in the exporter: `Length` comes from `Size.Y` and `Width` from `Size.X`, both still multiplied by 1000. `HeightC0` and `HeightC90` stay as they are. I could flip the enricher instead, but the import test already pins `Size.X` and `Size.Y` against a real file. Other readers of `Size` probably rely on the current import convention. Changing the writer so it matches the reader is the smaller and more local fix. The luminaire's overall `Length` and `Width` already round-trip and are asserted to, so only the leo needs the change.

The round-trip test over symmetric.ldt should compare the leo's `Length` and `Width` directly with the originally parsed model. A short comment should say the enricher reads them as `Size.Y` and `Size.X`, so the pairing doesn't look arbitrary. In the same test, the symmetry assertion hard-codes `LdtSymmetry.C4`. It should compare against `original.Leos[0].LdtSymmetry`, so the test checks preservation rather than a value I typed.

While I'm in this test class, some expectations in the import test need checking against what the fixtures actually hold. These are the lamp set's `NoLamps` (currently 1), `po.Symmetry` (currently C4) and the stored direct ratios of rotational.ldt. I need to re-read those files and set each expectation to the value the file states. I expect the lamp count to be 2, the symmetry B, and the direct ratios 0.40, 0.46, 0.51, 0.56, 0.60, 0.63, 0.66, 0.70, 0.73, 0.76. Flux, colour, colour index, load and the increments stay as they are. The computed-ratio checks are unchanged: a count of 10 and an ascending order.